In the SNS account settings screen, opening a second sub-page (an edit page or the account-picking page) before the previous one has finished sliding out leaves the old page behind. The slide-out destroys the newly opened page instead, so the new page vanishes and the old one lingers on screen. Each slide-out should remove exactly the page it animated.

The class keeps a single page2 field that always points at the most recently opened sub-page. Both slide-out paths, the one that closes the edit page and the one around the "左に出す" transition, start a 0.2-second DOAnchorPosX tween on page2's RectTransform. The OnComplete callback then calls Destroy(page2). The callback reads the field when the tween finishes, not when it starts. If the user opens another page during those 0.2 seconds, page2 has already been reassigned, so the fresh page is destroyed and the one that slid off stays alive.

I'll have the callback destroy rt.gameObject. The closure captures the RectTransform local, so it always names the object being moved. Snapshotting page2 into another local would work too, but rt already exists in both places and is exactly the moved object. I also need to rewrite the doc comment on page2, which describes the old replacement behavior.

A test should open a page, start the close, open another page within 0.2 seconds, and then check that only the first page is destroyed.